The calibration code carries leftover noise that makes it harder to read and easy to get out of step. The lookup table is sized with a bare 256 instead of the compensation point count it is documented to match. The offset wrapping mixes `Math.PI` casts with the class's own `PI`. The angle wrapping and plotting are full of casts that do nothing. I want this code tidied so the table size follows the compensation count and the arithmetic reads plainly, with no change to any computed angle, offset or plotted value.

Today `lut` is created with a literal 256 entries. Its own doc comment says it must hold `CompensationPoints` entries and that the indexing treats 255 as the last slot. Nothing ties the two numbers together, so a change to the constant would silently leave the table the wrong size. Sizing the array from `CompensationPoints` makes the comment true by construction. I still need to confirm that `CompensationPoints` is a const or static usable in a field initializer and that it is 256. If it is not 256, the hard-coded 255 indexing would be wrong. The sibling form file declares `lut` the same way, so I'll make the identical change there to keep them consistent.

In the offset block, `_PS_OFFSET` already uses `2 * PI`, but `E_OFFSET` wraps with `(float)(2 * Math.PI)`. I'll switch to `2 * PI` so one constant is used throughout. This probably gives the same float result, since `PI` appears to be the float form of pi. That is worth checking, because a double-precision `PI` would shift rounding slightly.

The wrap loop casts `PostCalAngle[i]` and `RawAngle[i]` to float after adding or subtracting 360, casts `RawAngle[i]` before its `> 360` comparison, and casts it again when adding to `y8`. The arrays appear to already be float, so I'll drop the casts and leave the comparisons (`< 0`, `> 360`) and the one-turn correction untouched. A test should pin down three things: `lut.Length` equals `CompensationPoints`, `E_OFFSET` wraps identically for values just past ±PI, and wrapped angles and the `y7`/`y8` series match the current output for a sample array.